Synthesized invoice lines, both per-line extension lines and invoice-level extension lines, get their measurement from a literal "XPP" code typed in two places. These should use one shared, named value, so the unit code is defined once and cannot drift between the two paths.

In InvoiceLine, two builders create synthetic lines. The first makes line-extension entries with ids like "{parsedLine.Id}.{i + 1}" and LineSource set to LineExtension. The second makes invoice-extension entries with ids like "inv.{i + 1}" and LineSource set to InvoiceExtension. Both call InvoiceMeasurement.FromCode(ctx, "XPP") with the same inline string. That magic value carries no meaning, and a change to one call site would not carry over to the other.

I'll point both call sites at a single constant, EboConstants.Data.LineExtensionQuantityCode, because EboConstants.Data is probably where the other data codes already live. I could keep the literal with a comment or add a local field in this class, but a project-level constant is easier to find and to reuse. I still need to check that the constant exists and holds exactly "XPP", so the behaviour stays the same. A test should confirm that both the LineExtension and the InvoiceExtension lines resolve to the same measurement as before.